Stick guards always damage the player when they fire, even when they are chasing an inmate. A guard aimed at an inmate should hurt that inmate and leave the hero alone. Separately, a guard that has been killed keeps steering toward the hero while he moves. Dead guards should stop picking targets and stop chasing. Both problems break the prisoner/guard scenarios, so guard behaviour needs to match who the guard is actually after.

The gun's fire handler, EnemyGunFire.OnGunFired, plays the shot sound and then looks up the object tagged with the player tag. That hero always takes the damage, whatever the shooter's AI is pursuing. The AIController already knows the current target through Target_Tag, which should follow PrimaryTarget_Tag when a guard is set on inmates. The natural fix is to resolve the victim from the shooter's own AIController. Hard-coding an inmate branch next to the player one would be the wrong move. I'll only apply damage when the found target has a HealthController, since not every taggable object carries one.

For the dead-guard problem, the StickManSpawnManager death callback currently only bumps Constants.lastSurvKilled. That is the one place every enemy death passes through, so it is where I'll set the enemy's AIController.isEnabled to false. That should stop it choosing targets and updating its NavMeshAgent. I'd rather do that than scatter isDead checks through the AI loop.

The tests should pin both down. For the target fix, I'll build a throwaway "Inmate" object with an Animator and a HealthController. I'll put it three units to the right of the stick guard, set PrimaryTarget_Tag to "Inmate", and park the hero far away at (-40, 0, 0). Then I'll call AttractEnemy and run four seconds. The assertions are that the inmate's health dropped below 100 and the hero's stayed at 100. For the death case, I'll first attract the guard to the hero and then kill it with 80 damage. After that I'll move the hero and run half a second, and assert the agent's destination is not the hero's new position.